When a student leaves a class and enters it again, the whiteboard comes back empty. On leaving, Reset keeps each page as board_BG<n>.png in the board's folder, but on return those files only restore the page count, not what was on the pages. The sync then brings only the drawing done since the student last saw the board, so anything drawn earlier is missing. A returning student should find the board as it was: the kept pages with the newer strokes drawn on top.

Today CreatePages just appends a blank new Page for each count and updates the scroll bar. Reset writes the pages out as board_BG<n>.png, or deletes those files when deleImg is set, then clears and recreates initialPages blank pages. Its own comment admits that the saved pages only serve the page count on return. Since the sync resumes from the last op seen, the older content never arrives again, and the board is blank apart from the newer strokes.

I plan to have page creation draw the matching saved file, scaled to pageSize, into the page's layer from Layer(false, pageSize). The synced ops then land on top of it. The page number is pages.Count + 1 at the moment each page is made, because pages are appended. EnsurePageCount probably goes through CreatePages too, so pages added later would pick up their files as well; I still need to check that. Reset itself must not load anything. It has just written or deleted those very files, and a reset board has to start empty, so I give CreatePages a parameter and have Reset pass false. Loading in the caller that opens the class would be more scattered than doing it where pages are born.

Several edge cases end with a blank page and no error: backImagePath null or empty, no file for that number, or a file that fails to decode. I also update the Reset comments to say a return now starts from the kept pages. A test should have a teacher draw a stroke near the top, then have the student leave and rejoin. The captured visible board image should still show the stroke's ink around that height, even though it came from before the student left.